The Agilent M9393 and M9391 interop code no longer builds. The same COM interfaces, such as IAgM9393, IAgM9393RF, IAgM9393IQAcquisition, IAgM9393Triggers2 and IAgM9391Ex, and several enums are declared in more than one source file under the same namespace. Some members are duplicated between the copies and others exist in only one of them. I want each interface to be one type that carries every member exactly once, keeps its GUID and IUnknown layout, and still calls the right native slot. That way the driver wrappers compile and behave as before.

Right now this file declares a set of interop interfaces in Agilent.AgM9393.Interop. IAgM9393 is one of them, with Apply, WaitForData, Arm and a run of property accessors from RF to FFTAcquisition. Next to it are IAgM9393RF, IAgM9393Triggers2, IAgM9393TriggersAcquisitionTrigger and the acquisition interfaces. Another file in the same namespace declares IAgM9393 again, with its own ComImport, Guid and InterfaceType attributes, the redeclared base members and Align. It also repeats IAgM9393DownconverterAttenuator, IAgM9393FFTAcquisition, IAgM9393IQAcquisition, IAgM9393Modules and others. Two full, non-partial declarations of the same type in one namespace cannot compile, and each copy holds only part of the real interface.

Picking one copy and deleting the other would lose members that exist only there. The IQ Configure method, the channel filter Configure and Align are examples. Merging everything into a single file would be a large move across files. I plan to make every one of these interfaces partial in both places and give each member to exactly one part. The interface-level attributes also have to live on one part only. Guid and InterfaceType cannot be applied twice, so the other file drops its attribute line from IAgM9393 and this file keeps TypeIdentifier, Guid and InterfaceType. The M9391 side has the same problem, so IAgM9391Ex becomes partial and its duplicated enums go from one of the files.

In this file I keep only what is not declared elsewhere. IAgM9393 keeps WaitForData, and its Apply, Arm and property accessors come out because they are covered in the other part. IAgM9393RF, IAgM9393Triggers2 and IAgM9393TriggersAcquisitionTrigger become empty partial shells here, so their Frequency, Power, Conversion, IFBandwidth, AcquisitionTrigger, Delay and Mode members must be declared in another part. I still need to check that every one of them really ends up there. A silently missing accessor does not break the build. It only fails when the code is called.

The biggest hazard is vtable order. The comments here say it plainly: members are in slot order, and a get/set property takes two slots. Once an interface is split across files, the order the compiler emits members follows the order in which it processes the parts. That order is not something a reader can see in either file. For IAgM9393, WaitForData now sits alone in this part, while Apply, Arm and the accessors sit elsewhere. I have to confirm that the combined order still matches the native layout, with the redeclared base members first. If it does not, the members that must keep a fixed order should live together in one part. Interfaces where one part holds everything, such as IAgM9393Modules, carry no such risk.

Other files need the matching half of the change. Their copies must become partial, lose duplicate attributes and lose duplicated members. The removed M9391 enums must still be declared once somewhere with the same TypeIdentifier, or code using AgM9391ChannelFilterShapeEnum and the related enums breaks. Callers need no change, because type names, GUIDs and namespaces stay the same.

A test should check three things. First, the assembly builds and each interface appears once with the expected GUID. Second, using reflection and Marshal.GetComSlotForMethodInfo, the slot of each method and accessor on IAgM9393, IAgM9393RF and IAgM9393IQAcquisition matches the native order. Third, every previously declared member, including the RF and trigger properties, is still present on the merged type.